The signal node tests cover only the int signal. Its one test builds a literal number by hand: it adds a literal node, writes into the file's int list and then wires it. Two gaps follow. Nothing shows that an object signal stores the object wired into its setter, or that its change event hands the new object on to downstream nodes. Nothing shows that literal nodes of each kind give back the value saved in the file. Without such tests a regression in either place would go unnoticed. The test code should also read plainly.

Today the int signal test makes its constant by calling graph.Add with "Literal Number" and NodeBase.VarMode.literal. It then sets graph.File.IntList on the node's first output identity and wires the result. Other test files now use small helpers on the Graph test harness: Float, Number, SceneObject, FloatOf, BoolOf and the rest. So I replace those three lines with graph.Number(5) wired straight into the setter. The test still checks the same thing: the signal ends at 5 and the log reads "2" then "5".

Next, a test for the object signal, since nothing covers it. I create a lamp with Graph.NewObject, register a fresh ObjectSignal under a new Guid with SignalsManager, and add an "Object Signal" setter driven by Update. I feed it from graph.SceneObject(lamp). That helper's object comes out of output 1, not 0, so I wire index 1 into setter input 1. An "Object Signal Event" node then sends its flow and its new-value output (index 2) into a Debug node. After one frame, signal.Value should equal the lamp's ObjectIdentifierData.ObjectGuid. The log should read just "lamp", which shows that the event resolves the guid back to the object's name. I think the event fires only once here, because the value changes a single time. That is worth pinning down as exactly one line.

Then a test for the literal nodes. Each kind gets its own value: float 1.5, Vector2 (1,2), Vector3 (1,2,3), Vector4 (1,2,3,4), int 7, bool true, string "words", and a colour with distinct channels. After graph.Load(), with no frames run, I read each output back. Where the harness has a reader I use it: FloatOf, Vector3Of, Vector4Of, BoolOf. For the others I cast graph.Output to the typed class, such as Vector2Output, IntOutput, StringOutput or ColorOutput, and read its value property. The point is that a literal outputs the stored value as soon as the graph loads, with no flow needed. The colour uses 0.5 and 0.25, which are exact in binary, so an exact equality should hold.

The new code uses ObjectIdentifierData and the typed output classes. That means this file needs using directives for WorldBuilder.Core.Components and WorldBuilder.Nodes.IO. I also need to confirm that the Graph helpers I rely on all exist with these signatures, especially SceneObject, Vector2, Color, Text and Bool. Some may have been added alongside the other test files.

Edge cases I have in mind: the int test must keep its old order of updating the setter before wiring, or the log order could change. In the object test, SignalsManager is a singleton, so each test uses a fresh Guid to avoid clashing with other tests.